Pressing Escape frees the mouse cursor only while the key is held. As soon as it is released, the cursor locks again, so players cannot use the mouse outside the game. The cursor should stay free until the next left click. Separately, the aiming reticle never appears on screen and should be drawn.

In Update, the branch that frees the cursor sets Cursor.lockState to None. Every other frame falls into the plain else, which sets it back to Locked. So the free state lasts only while that condition holds. I'll add a cursorFreed flag that is set when the cursor is freed. The lock branch then runs only when the flag is clear or when InputManager.GetLeftMousePressed() reports a click, and it clears the flag. Tying this to a click, rather than a second Escape press, matches the usual first-person convention and needs no extra key state. Before the first Escape, locking behaves as it does today.

In OnGUI, buttonRect is built at the screen centre with reticleSize but nothing draws it. Adding GUI.DrawTexture with reticleTexture fixes that. A test should check that the last drawn item is that rect with reticleTexture. It should also check that the cursor stays None after Escape is released and a frame passes, and that a click locks it again.